The EDIFICE app's home guide card still refers to the shared UI kit and watch library by the Dordario prefix: its namespaces, control types, theme, view constants, navigation page, the guide-top watch mode, and the watch-view menu-mode calls. The shared libraries now use the Casio prefix, so this card and the sibling cards and pages built on them no longer line up with those libraries. The card should use the Casio-prefixed names throughout. Its layout, automation IDs, animations and watch-name handling must stay exactly as they are now, so nothing a user or a UI test can see changes.

This card builds its content from a few library types. It has a nickname label, a guide button, a balloon view, a pointer image and an animatable line image. On a page transition it switches the shared watch view into the guide-top menu mode, and during the show animation it fades that mode in over the first 400 ms. It positions the watch at 39% of the content area below the status bar, and puts the name label 50 points below the status bar. All of this reaches the shared code through Dordario-prefixed names. That covers the `DORDARIO_UI_Kit` and `DORDARIO_Lib` namespaces, the `DordarioLabel`, `DordarioBalloonView`, `DordarioImage` and `DordarioAnimatableImage` types, `DordarioTheme`, `DordarioViewConstants.STATUS_BAR_HEIGHT`, `DordarioNavigationPage.ContentsAreaMargin`, `WatchView.WatchMode.DordarioMenu_GuideTop`, and the `ChangeDordarioMenuMode` and `FadeDordarioMenuMode` calls.

The need is a naming change on the library side. The kit and the library are moving to the Casio prefix, and every consumer has to follow or it stops compiling against them. The related cards make the same moves. One imports the library under an alias that becomes `CasioLib = CASIO_Lib`. Others use `CasioShapeView` and `CasioCompoundControl`. So I treat this as a mechanical rename and not as a behaviour change.

I could keep the old names alive with aliases or thin wrapper types on the app side. That would make this file compile unchanged. But it leaves two vocabularies for the same controls, and the sibling files are switching to the new names directly. A one-to-one rename keeps things consistent. The same goes for the enum member and the watch-view methods: I call `CasioMenu_GuideTop`, `ChangeCasioMenuMode` and `FadeCasioMenuMode` directly and do not map them locally.

I have to be careful about what not to touch. The automation IDs stay as they are: `ATLabel_Nickname`, `ATLabel_PopText1` and `ATLabel_PopDescription1`. The image sources `cmn_figure_attention_connect` and `cmn_figure_attention_disconnect` stay too, since they are resource and test identifiers and not library names. Font constants like `HELVETICA_NEUE_LIGHT` are only requalified, and so are the arguments to the animatable image (4, 135). The layout arithmetic, the 0.39 factor, the 50.0 offset and the 400 ms fade all stay as they are. Local variable names such as `currentTheme` have no prefix here. In a sibling card a local is still called `dordarioTheme`; that is harmless but worth a later look. Identifiers that look generic, such as `IWatch`, `IWatchProvider`, `HomeGuideUsageButton` and `CardItemElement`, have no prefix in this file. They should resolve unchanged through the renamed namespaces, though I should confirm that they live in the library and were not renamed there.

Beyond this file, every other card and page that uses the kit needs the same treatment, including the utility cards and the older guide pages. The project references and any platform renderers tied to the old assembly names probably need updating too. I should search the whole solution for leftover Dordario identifiers, strings in XAML and `using` directives, and be careful not to rewrite user-visible text or analytics keys that happen to share the word.

For verification, the main check is that the solution builds with no remaining references to the old prefix. A UI test should then confirm that the guide card still shows the nickname label under `ATLabel_Nickname`, that the balloon still exposes its two automation IDs, and that the watch view still enters guide-top mode when the card appears. A layout check comparing the watch bounds and label position before and after would confirm that the geometry is unchanged.